Calling a Java method from Lisp does not work yet. A JavaMethod can collect several overloads of one name, but there is no way to apply it to a target and arguments. Lisp code should be able to call such a method and get its result back.

JavaMethod today holds an array m of overloads with a count nmethods. It can add overloads and move one to the front with pull1st, but it has no eval, so evaluating a form headed by a JavaMethod has nothing to dispatch to. I plan to add an eval(a, e) in which a is (target . args). It evaluates the cdr with Evalutil.evalall, turns that into an object array with listtoarg, and tries each overload's invoke on the car. The first call that does not throw IllegalArgumentException wins. I then call pull1st on that index, so a repeated call probably finds its match first next time.

Picking an overload by parameter types would mean mapping Lisp numbers (Doubles) onto Java types. Trying each one is simpler and reuses pull1st. InvocationTargetException should rethrow the underlying exception, so Lisp sees the real error and not the reflection wrapper. If no overload fits, I throw an EvalException saying none takes these arguments. One thing to check is whether the car (the target) needs evaluating too. A test should call a method with overloads and confirm the right result. It should also confirm that a bad argument count gives the no-method error and that an exception thrown by the method comes through.